The bubbles minigame's main script has accumulated small inconsistencies that make it harder to read and debug. The pool warning and trace messages name a field that no longer exists under that name, so anyone searching the logs or code is misled. The current level is held in a wider type than it needs and then cast back down, the dog is re-cast at the point a bubble is collected, and the debug-line drawing uses one-letter names that hide which end is which. I want this tidied with no change to gameplay or to the lines drawn.

Right now, when the level is set up, `GameInfo.Level` is stored in a `long` named `curLevel`. It is compared against `GameInfo.Objects.Count` and then cast back to `int` to index the list and pick up the wheel, which is the first child of the level's object. The `long` buys nothing. The list can only be indexed by `int`, and assigning the level to an `int` directly only compiles if `Level` is already an `int` or narrower. So I can hold it as `int` and drop the cast. The bound check stays `curLevel < GameInfo.Objects.Count`. A level at or past the end of the list still leaves `m_BubbleWheel` null, and its animation is skipped as the comment says.

In the collection path, a bubble that has reached `m_BubblePopMin` in the dog's lane and is not yet collected calls `Collect()`. It then calls `OnHitCollectable()` through `( m_Dog as BubblesDog )`. The class already keeps a typed `m_BubblesDog` reference, which it uses for `SetPosition` and for the debug line drawn over the dog. Calling through the typed field removes a runtime cast and makes the code consistent. The `as` form also hides a failure: if `m_Dog` were ever not a `BubblesDog`, the result would be null and this line would throw anyway, just with a less obvious cause. The one thing I still need to check is that `m_BubblesDog` and `m_Dog` are assigned the same instance wherever they are set up. If they can differ, the call would go to a different object. That seems unlikely given how `m_BubblesDog` is positioned, but I will confirm it before relying on it.

The free-slot lookup logs a warning when no slot can be handed out, and it traces the index after cycling it. Both strings say `m_FreeBubblePoolIndex`, but the field is `m_FreeCollectablePoolIndex`. I am correcting only the text so it matches the field. The cycling expression, which wraps to 0 at `COLLECTABLE_POOL_MAX - 1`, and the return value stay as they are.

In `DrawDebugLines`, the temporaries `A` and `B` are always used as base point and tip, and every call is `Debug.DrawLine( B, A, ... )`. I am renaming `B` to `start` and `A` to `end`, and keeping the argument order so each call becomes `DrawLine( start, end, ... )`. That draws exactly the same segments in the same colours. The pop-min and pop-max lines copy `start.y` into `end.y`, and the cross adds the offsets to both ends. Those assignments carry over unchanged. I am also dropping the leading underscore from `_yAxisRotationInRadians`, because it is a local and not a field.

I considered adding a small helper for the repeated "base plus vertical offset" pattern. It would change the method's structure rather than only its names, though, and the goal here is a pure readability pass. A straight rename is easier to confirm as behaviour-preserving. For the same reason I am leaving the long explicit expressions for lane edges alone.

There is no real logic to pin down in tests. A manual check should confirm that the debug overlay still shows red field edges and pop lines, green lane dividers, and blue in-lane bounds and the dog marker, all in the same places. Collecting a bubble should still trigger the dog's hit reaction. Starting a level whose index is at or beyond the object count should still leave the wheel unset without an exception. Forcing the pool to exhaust should print the warning with the corrected field name.